When an instruction tree is built from an existing street graph, edges are treated as directed. An edge already walked, including the starting edge, can still count as unvisited in its reverse orientation. It may then be processed again, which yields duplicate or stray instruction nodes. Each undirected street should be consumed once, whichever way it was reached.

The code builds two sets of Source/Target tuples from the graph's edges. The set of used combinations records what has been walked. The second set, edgeArray2, should hold what is still left. Because the graph is undirected, the same street can show up as (a,b) or (b,a). Today the starting edge, initEdge, is never taken out of edgeArray2 at all. When a step is taken, only edgeCombi is removed. edgeCombi2, probably the same pair in reverse, stays behind. So a walked street can still look unvisited from its other end.

I could normalise every tuple to a canonical order. But edgeCombi and edgeCombi2 are already built side by side, so the smaller fix is to remove both orientations: for initEdge before the loop, and for edgeCombi2 next to edgeCombi. Removing a tuple that is not in the set does nothing, so edges stored in one orientation only cause no trouble. A test should build a tree from a small street network and check that no street gets more than one instruction node.